The production-forecast view model exposes a flag for whether a forecast can be run, but its name says "Prover" (to provide) where it should say "Prever" (to forecast). That name does not match the feature or its sibling `TemResultadoPrevisao`. Bindings and readers see a misleading name. The flag should be named `PodePreverProducao`, with unchanged behaviour.

The view model keeps an `[ObservableProperty]` boolean, `_podeProverProducao`, so the toolkit generates `PodeProverProducao`. The code sets it false when receitas are reloaded and in the reset that puts `Quantidade` and `PrevisaoDTO.Quantidade` back to one. It sets it true once a receita's details load into `ReceitaSelecionada` and `PrevisaoDTO.DetalheReceitaDTO`. The logic is right; only the word is wrong. I rename the backing field to `_podePreverProducao` so the generated property becomes `PodePreverProducao`, and update the three assignments to match. I'm not adding an alias under the old name, because keeping both would just preserve the typo.

The risk is in bindings. The C# compiler catches any missed code reference, but XAML bindings by string name fail silently. So I still need to look through the views for anything bound to `PodeProverProducao`, such as an IsEnabled on the forecast button, and update it. A test should check that selecting a receita raises PropertyChanged for `PodePreverProducao` and sets it true. It should also check that both reset paths set it back to false.